The AI commander never puts up army buildings on its own. Once its barracks is gone, or in any base that lacks one, it goes on running its economy but never places a new barracks, so it can never train infantry or move up to later army buildings. The commander should, once its basic economy is in place and it is not under pressure, build the missing army buildings one at a time in prerequisite order and then train from them. Turtle AIs should also raise their guard towers after the barracks. Without this, an AI that loses its barracks is out of the game.

Each step, BasicCommander runs DefendNode when the base is under attack, then EconomyNode, ProduceNode, CaptureNode and McvNode. EconomyNode's result is ignored. ProduceNode trains from buildings that already exist, but nothing in the step decides to place a Barracks, WarFactory, CommunicationsCenter, ServiceDepot or Airfield. If one of these is missing, ProduceNode probably just finds nothing to train from, and the AI stalls for good.

The gap lies between the economy and production. I don't want army buildings to compete with the economy for credits or power, so they should only be placed once EconomyNode's own order is satisfied. I'll use its BTStatus for that: when it returns anything other than Success, I take that to mean it asked for nothing this step, and only then try an army building. I'll also keep a short guard in the helper itself: no placement while under attack or in an energy deficit, and not until there is a PowerPlant and a Refinery and at least max(2, or 3 for the Economy personality, RefineryCount times 2) harvesters. That mirrors the economy's harvester target, so the two shouldn't race each other.

I could fold this into ProduceNode or EconomyNode, but keeping it as a small static helper in BasicCommander next to the tick keeps those nodes focused. It also makes the ordering visible in one array: Barracks, WarFactory, CommunicationsCenter, ServiceDepot, Airfield, each after its prerequisite, in the same order ProduceNode checks them. The helper places at most one building per step and returns. That keeps the pace steady and avoids queueing several placements against credits the AI may not have. A Turtle with a barracks but fewer than two guard towers builds a GuardTower before moving down the list, which fits its defensive profile.

Edge cases I'm weighing: a building under construction should probably count through HasBuildingType, or the AI would re-place it every step, and that is worth checking. The loop stops at the first missing type, so a later building is never placed ahead of its prerequisite. When everything exists, the helper does nothing.

The test's Match currently passes null for harvesters to RulesAiReader, so the harvester count the gate reads is probably always zero. I'll build a real HarvesterRules in Match with a motion stub that keeps harvesters parked, with no move target, not stuck and always reachable. Then I'll hand it to the reader so registered harvesters are counted.

The test removes the starting Barracks, adds and registers two Harvesters for the AI, and trims credits to 1000. That is below the 2500 a second refinery costs, so the economy asks for nothing more. The first Step should contain exactly one PlaceBuilding for "Barracks". After twenty one-second construction ticks, the next Step should contain exactly one ProduceUnit whose target is the new barracks' key. That pins down the gating, the order, and the handoff to production.